In the solid draw-script builders, several locals are misleadingly named. `st` holds the cosine of theta and `ct` holds the sine, and other names are cryptic. Readers misinterpret the vertex math as a result. Rename them so each name says what it holds, with the generated output unchanged.

In this sphere-band loop, `theta` steps from umin to umax over ntheta segments. The code stores Math.Cos(theta) in `st` and Math.Sin(theta) in `ct`, which reads like the opposite of what they are. Those values scale v4 and v2 into x1/y1 and x2/y2 for the two glVertex3f calls. The math is correct; only the names mislead. I'll rename them to `cosTheta` and `sinTheta`. I considered swapping the computations to match the old names, but that is more error-prone and the names would stay cryptic, so a pure rename is better.

The same `st`/`ct` pattern appears in a sibling solid, which I'll rename in step. That one also has `phimax`/`phimin` assigned the wrong way round, so they will be swapped along with their uses. The torus-like builder has `ok`/`ik`/`jk`, and the transition element has `ak`/`bk`, so those get descriptive names too. Other solids probably have the same pattern and still need a look. A test should check that the emitted glVertex3f strings are identical before and after.